A FILTER using <= or >= on a variable left unbound by an OPTIONAL currently lets the row through, as if the comparison held. Such comparisons should fail so the row is dropped, as SPARQL requires. Separately, a malformed regex pattern should count as a non-match instead of raising an error.

The handlers for >= and <= read the arguments from p.ArgRow and compare only when args[1] and args[2] are both non-null by reference. An unbound variable from an OPTIONAL probably does not reach this point as a C# null but as some null-valued RdfValue. If so, the reference check passes and CompareValue compares the two, giving 0 for ?k against ?k, so the row is kept. Using RdfValue.IsNull for both arguments covers both the real null and the null value, and val stays null, which the filter treats as not passing. The other comparison operators probably need the same look. The test should pin this down: with ?k bound only for http://ex/a, FILTER (?k <= ?k) must return just http://ex/a.

In the regex path, a timeout is already caught and returns false. An invalid pattern throws ArgumentException, and nothing catches it. I will catch that exception too and set m to Match.Empty. The code then goes on to the existing m.Success check, and a bad pattern is handled there as a plain non-match.